Two method names in the device-data code read like typos. "ComputerChartDataAsync" and "BeginComputerChartDataAsync" should say "Compute", and the panel rebuild method "RePainMainPanel" should say "RePaint". These names mislead anyone reading or searching the code, so they should be corrected everywhere they are used. Behaviour stays the same.

The chart-computation entry point is named ComputerChartDataAsync, and its looping wrapper is BeginComputerChartDataAsync. The wrapper runs inside Task.Run, awaits the inner method repeatedly, and breaks out for good on the first exception it catches. "Computer" is a noun where a verb is meant. In the window code, the method that rebuilds the grid is RePainMainPanel, which is missing a "t". I'm renaming them to ComputeChartDataAsync, BeginComputeChartDataAsync and RePaintMainPanel, and leaving the method bodies untouched. The comment in the catch block names the inner method, so it has to change too or it will point at a name that no longer exists.

RePaintMainPanel is private, so its callers are the device-added, device-list-rebuilt and device-removed handlers in the same class. The public methods are called from the device-added handler and from the tests, both in AddSample and directly. I'll search the whole project for any other callers. There is nothing new to test. Compiling the existing chart-data tests under the new name checks only the test callers, and their current assertions are left as they are.